InvertBits_UInt16, InvertBits_UInt32 and InvertBits_UInt64 return values whose bytes come out in the wrong order, so flipping a range of bits gives a scrambled number. The result should be the input with only the requested bits inverted, across all three widths.

Each of the three helpers ends the same way. It copies its working BitArray into a byte array of the right length (2, 4 or 8 bytes) and turns that back into an integer with BitConverter.ToUInt16, ToUInt32 or ToUInt64. BitConverter reads in the machine's native byte order. The bit array is probably built in the opposite, big-endian order, so that the from and to positions count from the most significant end. The value then comes back byte-reversed. I'll confirm this against the top of each function.

The narrow fix is to swap the bytes of the converted value before returning it, using Helper_Endian's SwapUInt16, SwapUInt32 and SwapUInt64. I still need to check that those three exist with matching signatures. I'd rather not rewrite the bit indexing itself, because callers likely depend on the current from/to numbering. Tests should pin down known cases for each width: a single bit, a range crossing a byte boundary, and the full range. They should also check that inverting the same range twice returns the original value.